In the pod zip form, the field doc comments are attached to the wrong fields. The note about being null until the index loads sits on `_settings`, and the path-only matching note sits on `_index`. Each comment should describe the field it is attached to, so tooltips and readers aren't misled.

Right now the summary saying "Null until LoadIndex succeeds. While null, every action except Locate is disabled" sits above `_settings`. That field is a readonly `AppSettings`, not nullable, so the comment can't be about it. It clearly describes `_index`, the nullable `StockFileIndex`. The comment about a null `_verification` meaning path-only matching, with Identical/Modified counts replacing the estimate, sits above `_index` but plainly describes `_verification`. It looks like each summary slid up two fields.

The fix is only to move the comments. The LoadIndex note goes onto `_index`, and the path-only note goes onto `_verification`. `_settings`, `_archive` and `_estimate` are left without summaries rather than getting new text. The following comment, about something set together with `_verification` in VerifyAsync, already looks attached to the right field. No behaviour changes and no test applies. I'd still probably check that nothing else in the class has the same off-by-one placement.